The play scene's explorer unit carries more state than the run uses. It has Idle and Attack states and public setters for them, yet the controller decides each frame whether the run fights, walks or stands still, and only "moving" versus "fallen" matters. Buff packs from the ad box are also split into instant revivals and lasting buffs, and a buff with no consume value never appears in the list. The unit should know only whether it is moving or dead. Every buff in a pack should last its consume value in seconds and show with its gauge.

Today the character unit inherits a four-value UnitState from UnitBase: Idle, Move, Attack and Dead. It starts as Idle, and Init switches it to Move through the protected SetUnitState. It also offers SetMove, SetAttack and SetIdle. The controller's Update already runs the fight or the walk itself and stops once the run has arrived or the unit has died, so the only state it reads is Dead. Idle and Attack add nothing but ways to drift out of sync. Damage and revival also go through SetUnitState, which is nothing more than an assignment.

I want to shrink the enum to Move and Dead and drop SetUnitState together with the three public setters. With Move as the first member, an uninitialised m_eUnitState is already Move. Init therefore no longer has to set it, and Damage and Revival can assign the field directly. I considered keeping SetUnitState as a protected hook, but nothing would hook into it, so a plain field write is clearer. Before I delete the setters, I need to confirm nothing still calls them, mainly the controller and any UI or animation code. Whatever still calls them must change together with this.

Update currently returns early when m_pCharacterOwn is null. That guard covered the window before Init, when the state was still Idle. Now the unit starts in Move, so the guard would be the only thing stopping an early frame. I'm dropping it and relying on the controller calling Init during its own setup, before the unit's first Update. That ordering is probably already true, but it needs a look. If Update can run first, the next line that touches m_pCharacterOwn will throw.

For buff packs, AddBuff adds HpRevival and RpRevival values to m_fHp and m_fRp at once. It then returns early when m_iConsumeValue is 0 or below, so such buffs never reach m_lBuffList or the grid. The wanted rule is simpler: each buff in the pack becomes a Buff lasting its consume value in seconds, is listed, and gets a PlayScene_BuffListContent, after which the grid is repositioned. I'll inline this loop in GetBuffPack and fetch the pack's m_aBuffIds once. This raises two things to check. First, a revival-type buff must now take effect through whatever ticks m_lBuffList, so I need to confirm that code handles those types. Second, a buff with zero consume value would be listed and presumably expire at once; I should check how the data tables set it.

Tests should pin down the visible behaviour. Opening an ad box with a given buff pack should add one list entry per buff in that pack. The run should keep walking from the first frame without any explicit state call. A fatal Damage should stop the controller's loop and open the result panel. Revival after a drop to zero should set the unit back to moving and stop the heartbeat sound. Across a full run, no exceptions should be raised. That last check also covers the Update ordering concern.